The LookupSalesforceId dialog and the other add-in dialogs load their window icon from the form's embedded resources. They should show a standard icon instead, so the forms still build and open when that resource entry is missing or unreadable.

Right now LookupSalesforceId sets its Icon in InitializeComponent by calling resources.GetObject("$this.Icon") and casting the result to System.Drawing.Icon. If that entry is absent from the form's resources, the cast gets null, and a bad entry can fail while the form is still being built. Either way the dialog depends on a binary blob. I'm replacing that call with System.Drawing.SystemIcons.Application, a stock icon that is always there. I'm choosing that over fixing or re-embedding each resource because it takes no resource file at all.

The same line sits in Diff, MergeRecords, FieldUtilization, SettingsDialog, LicenseNagDialog, ResolveDependentPicklists and AnalyzeLayouts, so all of them change the same way. SettingsDialog also reads a tooltip string from resources, which I'm replacing with literal text. The rest of the form setup stays as it is, including the Location binding to LookupSalesforceIdLocation, MinimumSize and Name. I still need to check whether the resources variable is used for anything else once the icon no longer comes from it. A test should construct each dialog and assert that Icon is not null and that construction throws nothing.